The section type drop-down on the concrete sections form does nothing when one of its entries (rectangle, circle, tee, angle, channel, I, box, pipe, custom) is picked. Picking an entry should change the selected section to that type and refresh the form, so users can switch section shapes.

The type drop-down buttons (TypeRectButton through TypeCustomButton) probably exist in the designer with no Click handling, so choosing one never touches _sections. Each shape has a type number, and UpdateSectionImageOptions decides what is shown for each number. The mapping needs to match it: rectangle 0, circle 1, tee 2, angle 3, channel 4, I 7, box 8, pipe 9, custom 10. I want one shared handler that looks up the sender's position in a button array and reads the type from a parallel integer array, instead of nine nearly identical subs. The danger is that the two arrays get out of order: pipe comes before box in the button array, so its 9 must come before box's 8. Array.IndexOf on an Object array compares the sender by reference, which works here.

When nothing is selected, SelectedIndex is -1, so I clamp it to 0 with Math.Max. That edits the first section instead of throwing. After setting Type, I call UpdateMyWaleForm and ResetDetailedSection so that the image and the inputs match the new type. A test should click each button and check the exact type number it stores, especially box and pipe, and also check the case with no selection.